The low-level rendering primitives (meshes, materials, vectors, transforms, sprites and sprite sheets) are still named after the Kings game, even though the space RTS code now relies on them for its own art, such as crystal nodes, pines and stumps. Reading a space RTS sprite builder that is full of Kings types is confusing, and it hides which code is shared and which is game-specific. The primitives should carry a name that fits the space RTS. Every consumer should move to it, with no change to the rendered output. Game-specific Kings types keep their names.

This class builds the sprite sheet for world resource nodes. Gold crystals, pines and stumps are each chosen by frame index. The frame mapping is in `GoldFrame`, `NodeFrame` and `Build`, and the geometry is in `BuildGold`, `BuildPine` and `BuildStump`. Every signature and local declaration here uses the generic primitives: the cached sheet and its accessor, the `Get`, `GetShadow`, `NodeSprite` and `NodeShadow` returns, the mesh parameter of each builder, the materials built from ramp and offset, and the positions passed to `AddBox` and `AddPrism`. All of them are currently spelled `KingsSpriteSheet`, `KingsSprite`, `KingsMesh`, `KingsMaterial` and `KingsVec3`.

The need is naming, not behaviour. These types are a small general-purpose modelling and rasterising toolkit, but their prefix ties them to one game. I am renaming them to the `SpaceRts` prefix: `SpaceRtsMesh`, `SpaceRtsMaterial`, `SpaceRtsVec3`, `SpaceRtsXform`, `SpaceRtsSprite` and `SpaceRtsSpriteSheet`. In this file that means swapping only the type names. Every numeric argument stays exactly as it is: slab counts, reach factors, the material ramp and offset values, prism radii, heights, side counts and rotations. Control flow stays the same too, so the sheet should render identically.

I considered an alternative. I could leave the old types in place and add `using` aliases in each consumer file. That would keep the change smaller, but C# aliases are per file, so the codebase would end up with two names for one type and nothing would push new code toward either. A straight rename keeps one canonical name. Another option is a subclass or wrapper. That fails for value types like the vector and the transform, and it would mean conversions at every boundary.

The scope needs care. `KingsMap`, `KingsTiles`, `KingsPrerender`, `KingsCamera` and the unit and animation enums are game-level concepts or game-specific services, not the shared geometry layer, so they keep their names. `KingsTiles.Hash` is still called here for fleck placement and pine sway, and `KingsMap` is still the parameter type for `NodeFrame`. I have to avoid over-eager find-and-replace that would catch those. The comments about gold, pine and stump frames stay as they are, since they describe frames, not types.

Other consumers must move in the same step, or the build breaks. The helper kit (`LanroNoelKit`) has its `V`, `M`, `Lit`, `Flat`, `Sheet`, `Along`, `Beam` and `Strut` helpers. The prerenderer has its `RenderSheet`, its `Render` and its scratch world buffer, plus its header comment that names the mesh type. The unit figure builders also need updating. Static members such as `Emissive`, `Up`, `Cross` and `RotateY` are referenced through the type name, so each call site needs the new prefix. The `LanroNoelBuild` delegate presumably takes the mesh type, so its declaration still needs a look. I also need to check any other sheet users elsewhere in the project.

For verification, the first gate is a clean compile with no remaining references to the old primitive names. Beyond that, a test should render this sheet and compare it against the sheet rendered before the rename, either pixel for pixel or by palette index. It should cover all `FrameCount` frames, shadows included, so that nothing in the frame mapping or geometry moved by accident. A check that `Get(size, variant)` and `NodeSprite` still resolve to the same frame indices for boundary sizes would pin the clamping in `GoldFrame` as well.